Several tests in the SYSAZA test suite advance on-screen dialogue by repeating the same inline loop: tap Space, up to a cap of 30 times, while Game1.dialoguer.DLines still has lines. The identical line appears in a general interaction test and three times in the intro/cryo-tube walkthrough test. This hides what each step means and invites drift if the cap or the stopping condition ever needs to change. I want "talk through the current dialogue" to be one named, reusable step in the tests, with exactly the same behaviour as today.

Right now the test class has small helpers such as StandAt, which sets the player's position, zeroes velocity and runs two frames. Dialogue advancement has no helper. Each place that needs to finish a conversation repeats the same for-loop. It calls Tap(Keys.Space) while Game1.dialoguer.DLines.Count is above zero, with an upper bound of 30 iterations so a stuck dialogue can't hang the test. This happens once after talking to the NPC in the interaction test. It happens three more times in the cryo-tube sequence: after Ada opens the tube, after Rex wakes, and after Dr. Brown's talk.

I'll add a private static helper next to StandAt that holds exactly that loop, and call it from all four sites. A short summary comment will say what it does. Keeping it static and parameterless matches how StandAt and Tap are used, and I don't need to return anything. Three of the four call sites already assert what they expect afterwards: Assert.Empty on DLines, a Wait on the tube lid, or the objective check. Those assertions stay where they are rather than moving into the helper, because they differ per site. I'm also not making the cap a parameter. All four uses share the 30 limit, and a parameter would only add noise.

The behaviour must stay identical. The bound remains i < 30 combined with the DLines.Count > 0 check, so the helper returns early once the talk ends. It also still gives up after 30 taps instead of looping forever. That matters for the Dr. Brown step, where the last line advances the objective to pre_HeadToLowerDeck. The follow-up assertion still catches any case where the loop runs out before the dialogue finishes.

No production code changes, and no other file needs edits. The existing tests are the check. The NPC test still asserts that DLines is empty afterwards, and the intro walkthrough still reaches the same objectives, so both should pass unchanged if the extraction is faithful.